When a catalogue is printed, the column header band on each page gets a background fill sized by the previous page's header height. On the first page that fill has zero height. Every printed page should get a header that looks the same and is filled correctly.

The header drawing code builds a RectangleF at LeftMargin/TopMargin and sets its height from headerHeight. It fills the rectangle with backcolorbrush before it resets headerHeight and measures each column's header text. So the fill uses a stale value. It is zero on the first page, and on later pages it is whatever the previous page measured. The comment in the code already admits this.

The fix is to do the measuring first. I compute headerHeight from MeasureString over all CurColCount columns (each plus 5). Then I set r.Height and call FillRectangle. I considered measuring once up front and caching it, but headerHeight is recomputed per page anyway, so reordering inside this routine is simpler and keeps each page independent.

A test should print a catalogue long enough to span at least three pages through a preview controller. It should check that the header band under the top margin has ink and is pixel-identical on every page.